The test that checks GDT ads start only once config data says ads are open does not go through the real path. It sets the `TJCfg` flags by hand and calls `WaitForData` directly, so it never proves that a config callback from the location SDK actually opens ads. It also cannot cover a shielded `GDTUnionSDK.Manager`, because prefab entries like `:shield=true` only accept string fields.

I want the test driven by a simulated `TJLocation_OnCallback` config message, for both "on" and "off". It should also cover the shielded and unshielded GDTUnionSDK setups, so that a regression in the real flow gets caught.

Today the test builds the game with `TJCfg+Api`, `TJGdt.Manager` and `GDTUnionSDK.Manager`. It then flips `TJCfg.config` and `TJCfg.adOpen` itself and calls `TJCfg.WaitForData(null)`. That only checks what happens once the flags are already set. It never checks how the flags get set, which in the game is probably the config payload arriving through `TJLocation_OnCallback`. I want the test to start `VELMENEX.SDK.TJLocation.Manager` instead and feed it `send TJDK TJLocation_OnCallback config:{"ad":"on"}` (or `"off"`) through `Program.Command`. That way the whole chain from the Java callback to GDT init is exercised.

The shielded case needs `GDTUnionSDK.Manager:shield=true` in the prefab list. The prefab helper currently hands the raw string to `FieldInfo.SetValue`. That fails for any field that is not a string, and `shield` is probably a bool. Rather than adding special cases per type, I'll convert the value to the field's type with `Convert.ChangeType`, using the invariant culture so numbers parse the same on every machine. The `Split('=', 2)` already keeps any `=` inside the value. Entries are still split on `:`, so a value containing a colon would still break; none of the entries here need one.

The test should pin down four things:
- With shield on, nothing starting with `com.gdt.Main` and no `instance.Init()` appears before config arrives.
- After `"ad":"on"`, both `com.gdt.Main.setCallBack(TJDK, TJGdt_OnCallback)` and `instance.Init()` show up.
- In a second start with `"ad":"off"` and no shield, `instance.Init()` still happens, because the unshielded SDK inits at once.
- In that second start, nothing starting with `com.gdt.Main` appears.

Reading the Java calls as strings happens several times, so a small static helper that drains `AndroidJavaObject.TakeCalls()` into a string list keeps the asserts short. Each read empties the queue, so every check only sees calls made since the previous one.

Two small points. The method name gets a grammatical touch-up. `TJCfg.config` still has to be reset to false at the end so later tests start clean. The second start does not call `TestHost.Fresh()`, so it relies on `Program.Start` rebuilding enough state on its own; I should confirm that it does.